When a player starts a forge, quench or refine job while another item is still being worked on, the "{0}锻冶中,请等待"-style error message comes out with the item name blank. The message should name the goods that are still being processed, so the player knows which item is busy.

Today WorkingPart.Ask finds the role's goods by ID when IDType is 0, sets Forging, and sends SpriteModGoods. It keeps nothing about which item that was. So the PlayZone error paths call StringUtil.substitute with the "{0}…中,请等待" templates but pass no argument, and the placeholder is never filled. My fix is to store the goods' display name on the part at the moment it starts working, using ConfigGoods.GetGoodsName(goods.GoodsID). I could keep the goods ID and look the name up later. But the name is what the messages need, and taking it when Ask succeeds ties it to the job that is actually running.

The name is only set on the path where goods is found. When nothing matches it keeps whatever it held before, and that is null on a fresh part. That should be fine, because the error branches probably run only while Forging is true, but I still need to confirm that. Each of the four PlayZone call sites (forgePart, MySubForgePart, enhancePart, tianShengXiLianPart) has to pass its part's GoodsName. A test should start work on an item and then try again, and check that the message names that item.